In Equipment, GetCasting and GetAngling name their second parameter RodId, yet both functions also serve reels. The name misleads anyone reading or calling them. The parameter should be named so that it fits any equipment item.

GetCasting and GetAngling each take an EquipId and a second integer. They branch on whether EquipId equals Type.rods or Type.reels, then switch on that second integer to return the stat. The parameter is called RodId, but in the reels branch it indexes reels, for example the "Beginner Reel" case 0. Someone reading the reels switch, or passing a reel index, sees a name that says the wrong thing. Elsewhere in the project this value is called ITEM_SELECTED, as in the Store calls to Equipment.GetName and GetNeedMoney. ItemId fits that usage and matches the generic EquipId pairing, so I rename it to ItemId in both signatures and all four switches.

This is a rename only. The case values, return numbers and branches stay exactly as they are. C# callers that pass this argument by position are unaffected by the rename. Any call that uses the named argument RodId: would need a quick search. No behavioural test is needed. Compiling is enough, along with confirming that the returned casting and angling values are unchanged.